Opening an AC meter record in amps mode fails when the record has no nominal voltage set (0, as a newly created meter has). The threshold fields get their values by dividing through the nominal voltage, and with 0 that conversion throws instead of filling the form. I'd like such a record to open normally, with all twelve power thresholds shown as 0 A, since a meter without a voltage has no current to show. Records with a real voltage, and kW mode, must behave exactly as they do today.

In amps mode the load path turns each raw threshold, in tenths of a kW, into amps. It multiplies the value by 100 and divides by m_NominalVoltage cast to float, then casts the result to float and to decimal. Each value is clamped to its control's Maximum before it is assigned. That happens for twelve controls, from nbHighPowerAlarmOn through nbLowPowerSwitchOff. With a real voltage this works. With raw 2300 at 230 V the result is 1000, which is then clamped.

The failure comes from the divisor. When m_NominalVoltage is 0, the floating-point division does not throw by itself. A positive threshold gives infinity and a zero threshold gives NaN, because 0 * 100 / 0 is NaN. The decimal cast cannot represent either value, so it throws, and the form never loads. The existing comment already says a voltage of 0 makes the division infinite and the cast fail. A new meter has voltage 0, so this is the common case, not a corner case.

I could wrap the whole block in an if that sets all twelve controls to 0 when the voltage is 0. That would duplicate every assignment line, and the two branches could drift apart later. Catching the cast exception would hide other faults as well. Instead I compute the divisor once. I set a local nominalVoltage to m_NominalVoltage when it is nonzero and to float.PositiveInfinity otherwise, and every conversion divides by that local. Any finite threshold divided by infinity is 0, so each field gets 0 through the same formula and the same Maximum clamp. Both problem cases become 0: a zero threshold gives 0 instead of NaN, and a positive one gives 0 instead of infinity. I'll rewrite the comment to describe this behaviour rather than the crash.

Some edge cases need care. A negative threshold over infinity gives -0, which converts to decimal 0 without trouble. The values are clamped only against Maximum, not Minimum. So I should confirm that every control's Minimum allows 0, or assigning Value would throw ArgumentOutOfRangeException. The nonzero check sits in a float local, so if m_NominalVoltage is an integer type it converts implicitly. A negative voltage would still divide normally and give negative amps. I am leaving that as it is, but the Minimum check matters there too.

The reverse direction still needs a look. When the form saves in amps mode, it probably turns amps back into raw tenths of a kW by multiplying by the voltage. With voltage 0 that gives raw 0, which is harmless, but I should check that it does not divide anywhere. The kW branch does not use the voltage and stays the same. Any other place that divides by m_NominalVoltage should get the same guard.

A test should load an amps-mode record with m_NominalVoltage equal to 0 and some nonzero thresholds. It should confirm that no exception is thrown and that all twelve controls read 0. It should do the same with all thresholds at 0, the NaN case. A further case should pin the normal path: at 230 V, raw 2300 still clamps to Maximum, and a small value such as 230 converts to 100.